Serializing a module's configuration to XML currently crashes with a null reference when the module lacks a DVB-C output, a DVB-T input, or an s23 output-services section. The four export routines (changed values and all current values, each as a string and as bytes) assume these sections always exist. Only the RF output section is in fact mandatory. Modules that don't provide the other sections should still export cleanly: the missing sections contribute nothing, and a module with nothing to report yields an empty result, not an exception. The method documentation should state the relaxed requirement.

The module class builds its XML by asking each section to serialize itself: rfOutput for S11, dvbCOutput for S15, dvbTInput for S18, outputServices_21 for S21 and outputServices_s23 for S23. It does this in four places. ToXml and ToXmlAllCurrentValues return strings, and ToXmlBytes and ToXmlAllCurrentValuesBytes return byte arrays. In all four, only outputServices_21 is guarded with a null check. The other sections are dereferenced directly, and the doc comment on ToXml says outright that rfOutput, dvbCOutput, dvbTInput and outputServices_s23 must be provided. Any module type that legitimately lacks, say, a DVB-T input therefore throws a NullReferenceException as soon as it is exported.

The fix should treat dvbCOutput, dvbTInput and outputServices_s23 the way outputServices_21 is already treated. An absent section produces the empty value for its channel, "" in the string methods and an empty byte array in the byte methods. Every method already has an "all sections empty" check and skips the m wrapper in that case. Feeding empty values into that logic means a partial module yields only the sections it has, and a module with no changes still returns "" or no bytes, with no special handling. I'll use inline conditional expressions instead of copying the pre-initialize-then-if pattern used for S21. It keeps each section on one line, and the behaviour is identical.

rfOutput stays unguarded, and the comment will say it is the one section the module must provide. I'm not going to quietly default a missing RF output. That would hide a construction error in the one section every module is expected to have, and nothing in this change asks for it. Guarding everything and refactoring the four near-identical methods into a shared helper would be tidier, but the four methods differ in return type and in whether ModuleType is passed (dvbCOutput's methods take no argument). A helper would spread further than this fix needs.

For the byte variants, the existing emptiness checks already accept either null or zero length, e.g. `ret_S15 == null || ret_S15.Length == 0`. So returning new byte[0] for a missing section fits the current logic. The code after those checks that writes each section into the ByteBuffer probably writes each array without further checks. An empty array should be harmless there, and a null one might not be, which is one reason to use an empty array rather than null. I still need to look at that part of each method to confirm that zero-length arrays are appended cleanly and don't emit stray section tags. The string methods have the same question: the part that builds the m element from the pieces should emit nothing for an empty section.

Constructors, or whatever builds these modules, probably still need a look to see which module types actually leave these fields null. That would show whether any caller depends on the exception, which seems unlikely. Nothing outside this file needs changing for the fix itself.

Tests should build a module with a populated rfOutput and null dvbCOutput, dvbTInput and outputServices_s23. They should check that all four export methods return without throwing and emit only the RF section when it has content. With nothing changed, they should check that the result is "" or an empty byte array, not a bare m element. A fully populated module should produce the same output as before. A module with rfOutput null should still fail, which is the documented contract.